Two spots in the installer helper's package-eligibility service are hard to read. One is the first-applicable-match lookup. The other is where the brand type is parsed from SMBIOS data. Both spell out fully qualified, global-prefixed type names and a redundant cast. I'd like them written in the same plain style as the rest of the file, with no change in behavior.

Today the result of EligibilityFilter.GetFirstApplicableMatch is cast with `as global::Evritra.Modern.CoreTypes.Models.Filter`. The Enum.TryParse call for the brand declares its out variable as Evritra.Modern.CoreTypes.Contracts.SystemInformation.BrandType, written out in full. The enclosure parse just below it already uses the short EnclosureType. The brand parse should match that, and the cast looks like leftover noise. The code right after the lookup only checks the result for null and reads .Value, so dropping the cast is harmless as long as GetFirstApplicableMatch already returns that Filter type. I still need to confirm its return type before relying on that.

Shortening BrandType depends on the namespace being imported and on no other BrandType in scope making the name ambiguous. If the enclosure enum comes from the same namespace, the import is probably already there, but I'll check. If either check fails, the build will tell me. Existing tests on first-match selection and on brand/enclosure mapping should pass unchanged.